Queries against the shared street-directory tables (callejero), the ones that carry a company column, are not filtered by company today, so a connection can read other companies' rows. Each connection should know which company it works for, defaulting to company 1. Callers should be able to get a ready-made filter condition for a given company column, so every query restricts its results the same way.

The data class has a block of query helpers, the region marked Métodos Query. Nothing in that block lets a connection hold the company it works for. So every query on a table with a company column, such as VIAS, has to build its own company filter, or it leaves the filter out and returns every company's rows. I add a settable integer property on the connection, EmpresaNumero, that defaults to 1 so existing callers keep working. Next to it goes a helper, Empresa(campo), that returns a condition like "([VIAS].EMPRESA = 1) ", wrapped in parentheses and ending in a trailing space, so it can be appended to a WHERE clause the same way other fragments are joined. The value is an int, so the formatting is simple.

The callers that query callejero tables probably need updating to use the helper, and whatever opens these connections may need to set the company number. A test should check the exact string for both the default and a changed number.